Our Unity scripts are full of clumsy idioms. Variables are declared as null at the top of a method and assigned later. Components are fetched by type object or string and then cast with "as". Some conditions carry redundant parentheses. This makes simple helpers, like the price-label code in GameFunctions, harder to read and review. The code should be tidied into idiomatic C# without any change in behaviour.

In GameFunctions, removeLineBreak copies its argument into removeLineBreak_Str. It keeps an index and a charInt at method scope. It converts each character to int before comparing it with 160, the no-break space, and a match becomes a plain space. I can keep one local holding the original string, declare the loop index inside the for, and compare the char with 160 directly, since a char promotes to int. A short comment will say what 160 means. The output stays identical: each character is appended as before. I am not switching to string.Replace or a StringBuilder, because I want the string-building logic untouched while cleaning up.

In setPriceLabels, the null-initialised go can be declared where it is first assigned. The GetComponent(typeof(UILabel)) as UILabel calls become the generic GetComponent<UILabel>(). Both forms give back the component or null, so the outcome is the same. The null checks on each GameObject.Find result stay, so a missing label is still skipped. The same generic-GetComponent and parenthesis cleanup applies in the other scripts: Hints, gameController, HintsAndPurchaseHandler and GameOver. Where those scripts already threw on a missing object, they should still throw. A test should check that a price string containing character 160 comes back with ordinary spaces and is otherwise unchanged.